The map animation helper misbehaves in two cases. When the duration is shorter than one frame interval, tick is called with zero steps. When cancellation is requested, the timer stops, but the pending tick still runs. Short animations should land once on the target, and cancellation should stop all further ticks.

The helper takes the frame interval as 1000.0 / fps and computes steps by integer division of duration by that interval. When the duration is shorter than one interval, steps comes out as 0. The repeating timer still fires, and tick gets i = 1 with steps = 0, so the progress ratio is probably meaningless or a divide by zero downstream. Clamping steps to at least 1 with Math.Max makes a tiny or zero duration act like a one-frame jump to the target. I prefer that to returning early, because callers probably rely on the final tick landing on the end state.

The cancellation branch invalidates the timer but then falls through and runs the tick body for that frame. Adding a return right after t.Invalidate() stops that. Tests should check that a 0 ms or sub-interval duration calls tick exactly once with i equal to steps equal to 1, and that no tick happens after cancellation is requested.